The alley check in the rubble placement code names its wall flags for the wrong sides: north is called south and east is called west. The results happen to come out right, but the names mislead anyone reading or extending it. The labels should match the real side order, with no change to what gets placed.

Right now the code reads EdgeType for sides 0 to 3 and treats types 1 and 3 as closed. It calls side 0 deadS, side 2 deadN, side 1 deadW and side 3 deadE. I take the side order to be 0 north, 1 east, 2 south, 3 west, and I still need to confirm that in EdgeType itself. The banner code in the other file supports it: it runs acrossX, along Vector3.right, between sides 3 and 1. Because each pair was swapped within itself, nsDead still tests sides 0 and 2 closed with 1 and 3 open, and ewDead tests the reverse. So the output is correct, but the names are wrong.

I'm renaming the flags so that side 0 is deadN, 2 is deadS, 1 is deadE and 3 is deadW, and rewriting the expressions in that order. I'm not reordering the EdgeType calls or changing which flag feeds which result, because the goal is matching names with identical behavior. The banner block in the other file mislabels its flags differently, naming side 3 north, 1 south, 0 east and 2 west, and gets the same treatment. A test should check that a cell closed only on sides 0 and 2 still yields nsDead and never ewDead, and the reverse for sides 1 and 3. It should also check that edge types other than 1 and 3 still count as open.